The server tests never run the app in the Production environment. Nothing checks that a production start against a brand-new empty database applies its migrations, becomes ready, and accepts writes. Nothing checks that a second production start on that same database comes up cleanly either. I want a test covering both starts, because a failure here would only show up at deployment.

The existing ServerStartTests use the shared ServerFixture client and check things like the swagger document listing /api/setting and api/index.html returning OK. They all run against whatever environment the fixture starts by default. Production behaves differently, probably in how the database is created or migrated, and no test covers it. I'll add a test that builds its own ServerFixture so the database starts empty and the shared server is untouched. It picks a free port via ServerFixture.FreePort and starts the process with "Production" through own.Start(url, "Production"). That happens twice in a loop on the same fixture. The first start exercises migrating an empty database; the second starts again on the already-migrated one.

For each start I poll api/ready, treating HttpRequestException as not ready yet. While polling I assert that the process hasn't exited and that a three-minute deadline hasn't passed, and I dump own.Log as the failure message so startup errors are visible. Once the server is ready, a signup POST with a different email each round proves writes actually succeed. Using distinct emails keeps the second signup from colliding with the first row. The process is killed with its tree in a finally block so a failed run leaves no stray server. This adds a System.Net.Http.Json import.